When an object's rn is empty, it is derived from its dn by cutting everything up to the last '/'. ACI relative names can contain bracketed dn values with slashes, such as "rsprov-[uni/tn-b/brc-c]", so the derived rn comes out truncated, like "brc-c]". The rn should be the whole final segment, with slashes inside square brackets ignored.

The rn fallback appears in both the XML writer and the reader's "rn" attribute case. It uses Regex.Replace(dn, "^.*/", ""). The greedy pattern eats through the last '/' anywhere in the string, so a trailing rn holding a bracketed dn gets cut in the middle. I want the cut at the last '/' that sits outside all square brackets. .NET balancing groups can express that in one pattern. The prefix is made of non-bracket characters, '[' pushing a capture, or ']' popping one. A conditional then fails while any capture is still open, and a '/' must follow. Greedy backtracking still lands on the last slash at depth zero. Keeping the shape as a single Regex.Replace leaves each call site a one-token swap. The same fix applies to every class that repeats this fallback.

Edge cases: a dn without a top-level slash does not match, so it comes back unchanged, as before. A stray ']' with nothing open cannot be consumed, so the prefix stops before it. That input probably needs a look. The reader still derives rn only if dn was read earlier. Tests should pin "uni/tn-a/rsprov-[uni/tn-b/brc-c]" to "rsprov-[uni/tn-b/brc-c]", nested brackets, and plain "sys/coop/inst" to "inst".